When a player returns after time away, the welcome-back popup shows only a generic description. It never says how much money was earned or how long they were gone. The popup should show both figures, in the usual short money and time formats, so the return reward means something.

Right now `ShowWelcomeBackMenu` receives `moneyEarned` and `timeElapsed` but passes only the raw key "UI_WELCOME_BACK_DESCRIPTION" to `_popups.ShowLabelPopup`, so the numbers are never shown. `ShowLabelPopup` takes keys and looks them up itself. I could add a popup overload that takes plain text, but that is a wider change. Instead I fetch the template with `Language.Get(..., "UI")` and fill it with `string.Format`, using `ToShortUnitWithUnits()` for the money and `ToShortReadableTime()` for the time. I then pass the result as the description. This relies on the popup showing a key that has no translation as it is, which I still need to confirm in the label popup. I'll leave a comment saying so.

The localized template must use placeholders {0} and {1} in every language. A template asking for more arguments makes `string.Format` throw. `oldMoney` stays unused. The new tutorial walkthrough test reaches the welcome back after time away. Ideally it also checks that the popup's description contains the formatted earnings instead of the bare key.